When the activity list scrolls to load more and the request for the next page fails (for example, the server answers with a busy error), the list moves past that page anyway. The next scroll asks for the page after it, so a whole page of activities is silently skipped and never shown. What is wanted: a page that failed to load is asked for again on the next scroll, and paging continues from the last page that actually arrived. Users should not lose results because of one failed request.

In ActivityListPage, the failure path of a list request hides the loading indicator and clears isRequestList. It leaves Search_Org_Course_Experience_Activity_Param.page as it is. The page number has probably already been advanced before the request went out. After a failure it therefore points at the page that never arrived, and the next scroll builds on it and requests the one after. That is how a page gets skipped.

The smallest fix is in that same failure handler. I step page back by one, but only when it is above 1. That way a failed first page, or any case where the counter was never advanced, cannot push it to 0 or below. I could move the increment so it happens only on success, but that means touching the request path and everything that reads page while a request is in flight. Undoing the advance on failure keeps the success path exactly as it is. I should still check that this handler runs only once per failed request and that every page-2-or-later failure goes through it, because a double decrement would re-request a page that is already loaded.

The test in ActivityTests needs more than one page of activities of a single type, so it inserts 70 of them. It wraps the search action so the first request for page 2 throws an ApiError and later requests go to the real handler. Then it drags the list until a second request has been made. It pins down that exactly pages 1 and 2 were requested, and that page is back at 1, so the next scroll asks for page 2 and not page 3. It restores the handler and removes the inserted rows in a finally block.